The gamepad guide sometimes shows over screens where it should not. When a page or modal opens a notice as it activates, the notice is covered by the page's guide, and a modal opened over the vending machine's cards can leave the guide beneath it showing. In the vending machine, the characters' panel should show no guide, the cards should show "カードを見る", and the drawn-card view should show no guide, every time it is opened. A stale guide offers buttons that do nothing.

Right now Browser's ShowModal calls ShowGudieByPageOrModalChange(name) right after the modal's OnActivateWidget, and the page path does the same after OnActivatePage. Nothing hides the guide first when a modal opens or a page is left. So if activation opens a notice, which probably hides the guide itself, the later call brings the owner's guide back over it. And a modal whose own row is set to hide cannot count on the guide beneath being cleared. I plan to hide the guide in ShowModal before activation and when a page is left. I will also keep a count of opened modals. It is read before activation, and the guide is named only if the count has not changed, meaning no modal was opened over it. Re-showing the guide when the notice closes is left to the code that opened it. I prefer this to special-casing each notice, because the order problem sits in Browser itself.

In the shop test I want to pin several states. The characters' panel after Q and E must have an empty guide, because the card shop's row is set to hide. After Return the guide must equal "カードを見る". Pressing C must open DraGachaShowDrawnCardModal with an empty guide, and Escape must close it. I repeat that twice, since a hide that is skipped on a later open is exactly what a single pass would miss. The guide texts go through a small helper that returns an array, so Assert.Empty and Assert.Equal compare cleanly.